The monthly attendance export check in the report viewer test is too weak. For both the PDF and the Excel output it only checks that the employee code appears somewhere, so a report with missing days, extra employees or misplaced punch times would still pass. It should confirm that every day of November is reported for that employee, that the 09:30 entries fall only on the expected dates, and that the Excel file contains only that employee.

Right now the test builds the viewer URL for MonthlyAttendance over 2026-11-01 to 2026-11-30 with empid set to p + "A". It asserts that the PDF bytes start with "%PDF" and contain p + "A", and that the Excel body contains p + "A". Then it checks the Excel content type. A bare Contains is satisfied by a single occurrence, even one in a title or filter echo. So it says nothing about whether the report actually lays out one row per day or carries the punch data we seeded. I want the PDF and Excel checks to describe the report's real shape.

For the PDF I match its text strings: a parenthesised run beginning with p + "A", followed by a dd/11/2026 date. Taking the distinct dates should give exactly 30, one per November day. A second pattern ties the date to p and a 09:30 time, and should yield only 03/11/2026 and 05/11/2026. Once those matches succeed, the separate "%PDF" prefix check adds little. For Excel I reuse the Rows and Ids helpers used elsewhere in the test class (probably worth confirming their exact behaviour). I assert that the only id for prefix p is p + "A", so the B and C employees don't leak in. Rows with "09:30" in column 7 should then show dates in column 5 of only 03/11/2026 and 05/11/2026. The content-type assertion stays as it is.